The mechanical block's placement code is hard to read. The loop variable over the horizontal faces is called `val`, and the block it looks up by orientation is called `chunkyBlock`. Neither name says what it holds. The same problem shows up across the mod, with names like `one`, `list2`, `newPos`, `fixX` and `blockSelection2`. I want clear, descriptive names here, with exactly the same placement behaviour, so future maintenance is less error-prone.

In the placement routine I loop over `BlockFacing.HORIZONTALS`. For each facing I check whether the neighbour is an `IMechanicalPowerBlock` with a connector on the opposite face. If it is, I build an asset location from the first code part plus the opposite facing's code, fetch that block, and try `DoPlaceBlock`. When placement succeeds I call `DidConnectAt` and `WasPlaced` and return true. The logic is fine. The problem is only that `val` and `chunkyBlock` hide what they mean: one is a facing, the other is the block variant oriented toward the connector. So I'll rename them to `facing` and `orientedBlock`.

I'm not restructuring anything, for example pulling the code-building into a helper. This is a naming pass only, and it should stay trivially reviewable. Every use of the loop variable has to change together, including `Opposite` in the connector check, the asset code, `DidConnectAt`, and the facing passed to `WasPlaced`, or it won't compile. The same kind of renames go into the other files, such as `newCode`, `heightOffset` and `fuelStacks`/`igniterStacks`. Since behaviour doesn't change, there's nothing new to test beyond building and checking that placement next to a powered axle still orients and connects the same way.